Redundant casts are scattered across the API controllers. Examples are `(int)e.Id` when projecting into `SimpleDto`, `(int)StatusCodes.Status200OK` in attributes, and `(int?)` or `(int)` wrappers in LINQ predicates. They add noise and analyzer warnings. Behaviour must stay the same while they are cleaned up.

In `ProjectTemplateController`, both branches of the `Any()` check project `_projectTemplateRepository` rows into `SimpleDto` with `Id = (int)e.Id`. The cast is probably redundant because the entity id is probably already an `int`. That still needs a check on the entity's `Id` type. If it turns out to be `long` or nullable, dropping the cast would break the build or change behaviour. The same kind of cleanup applies in other controllers. There are casts on `StatusCodes` constants, a `(int?)` around `Pipeline.Id`, `(int)` inside `HireIds.Any`, and a cast on a `Sum` result. Each one needs the same type check before it goes.

I'm only removing casts. The two branches are identical, and folding them into one is tempting, but that is a separate change. The `Where`, the `OrderBy` on `Name` and the `ToListAsync` stay as they are. The EF translation should be unchanged. A test should assert that the endpoint still returns non-deleted templates ordered by name, with the same ids.